The alert-creation entry points in this control check the old Admin right, so a user who may configure monitoring but is not an administrator cannot add alerts. Gating should follow the new rights model, so that monitor configurators, and only they, see and use the add-alert button.

Today this control shows dropDownButtonAddAlert only when TestRight(FileAuditRights.Admin) passes. When it does not, the method returns early and dropDownButtonAddAlert_ContextMenu stays null. The click handler closes the parent FlyoutDialog with OK and then repeats the Admin check before setting the static alert settings and calling ActivatePage. The project is moving to role-based rights. Other controls that open alert configuration are switching from FullAssessment, ManageMonitorRules, AdminRight and Group to MonitorConfigurator, so this control would be the odd one out.

I swap Admin for MonitorConfigurator in both places and do not drop the second check. The handler still guards itself, and the null-menu path needs no change. The dialog still closes with OK whatever the right, as before. Tests should confirm that a MonitorConfigurator user without the old admin right sees the button and reaches the alert page, and that a user without MonitorConfigurator gets no button and no page activation. Whether any code still refers to Admin needs a look.